In AdjustLeft, the loop that picks the background sprite for the current game uses a loop variable named `scanDlNowIndex`. The name suggests a download scan and misleads readers. It should be named for what it is, the position of the game in `Loading.gGameNameTbl`. Behaviour must not change.

The loop walks `Loading.gGameNameTbl`. When an entry's `gameName` equals `Loading.gameName`, and `BackGroundImage` is set, it assigns `bgImages` at the same index. The comment above it already explains that the sprite index follows the game's position in that table, so `bgImages` has to be ordered the same way and be at least as long. The counter name `scanDlNowIndex` has nothing to do with that. Renaming it to `gameIndex` makes the link to the comment obvious. I also considered breaking out of the loop after a match, or adding a bounds guard on `bgImages`. Both would change behaviour, so I am leaving them out of a pure rename.

This goes with the other naming cleanups: `rightShakeArea` in AdjustRight, `recordDate`, `levelName`, and the sprite index getters. Each rename must cover every use in scope, here the loop header, the condition and the array access. Nothing outside the loop refers to the variable. A test only needs to confirm that the sprite chosen for a given game name is the same as before.